GetComponent lookups in the cube scripts are hard to read because each receiver is explicitly upcast to Component before the call, even though the receivers are already Transforms or MonoBehaviours. Clean these up so the lookups read plainly while behaving exactly as before.

In GameCubeConnector, the parent-connector lookup casts theParent to Component before calling GetComponent(typeof(GameCubeConnector)). The child lookup does the same with itsChild before calling ParentOut. theParent is a Transform and itsChild is used in a truthiness check and then for a GetComponent lookup, so it is probably a Transform too. Both already derive from Component, so the upcast adds nothing. The call resolves to the same GetComponent either way, and the result is still cast to GameCubeConnector. Nothing about the null behaviour changes: the comment warning that ChildIn fails on null when the parent lacks a connector still applies.

I'm only dropping the redundant casts. I'm not switching to the generic GetComponent<T>() form, which would be a broader stylistic change. GameCubeRule has the same pattern on cube, itsChild and itsGameSequence, so I'll clean those at the same time for consistency. No behavioural test is needed beyond confirming that stacking and unstacking cubes still works.